Every item type has to fit a new interface. Hosts now give a tile only a focus height and no full size, and they expect items to raise a change event. Starting an item must also say who the current user is, because invitations and membership depend on it. The presence name item still follows the old contract, so it has to be brought in line.

Right now this name item's GetTile takes a Size and gives its label that exact size. StartItem takes only the shared dictionary, the path and the master flag, and the class declares no ItemChanged event. The item interface has probably changed in three ways. GetTile now takes an int focus. StartItem takes an extra currentUserKey. Items declare a ChangeEventHandler ItemChanged. Both the invitation item and the video presence item follow that shape, and the presence container calls StartItem with four arguments.

So I set only the label's Height from focus and leave its width to the host. I could build a Size from focus the way the video item does with imageWidth. But this label has no natural width of its own, so the host's layout should decide it. The item can accept currentUserKey and simply ignore it. Declaring the event costs nothing, even before anything raises it. A test should check that GetTile returns a label whose Height equals the focus given, and that the container's four-argument StartItem compiles against this item.